The textured background chunk does not colour its mesh correctly. Only part of the vertices written in each segment get a colour, so the black-to-white gradient is missing or misapplied across the quad. Every vertex should carry its intended top or bottom shade so the background renders as designed.

In the build loop, each segment writes its vertices into m_Vertices and then writes colours into m_Colors. The colours are black then white, meaning a top vertex and then a bottom vertex, and indexColor advances by two. The quad for a segment appears to have two sides, each with its own top and bottom vertex. So there are probably more vertices per segment than colours, and the colour array drifts out of step with the vertex array. The colours of later vertices then end up wrong or unset. Unity may also refuse a colours array whose length differs from the vertex count.

I will repeat the black/white pair once for each side, in the same top-then-bottom order, so indexColor advances in step with indexVertices. I prefer a small loop to copying the pair a second time, because it keeps the ordering in one place. The size of the m_Colors allocation still needs a look, and so does the matching vertex count; both must account for four colours per segment. A test should check that the colour count equals the vertex count, and that colours alternate black and white for every vertex.